In the test harness that starts the workbench the way Main does, the auto-start's discovery wizard is closed only until the workbench is reported ready. On a loaded machine that wizard can show up later, after the harness has stopped watching. It then stays open and gets in the way of later tests. The harness should keep dismissing that auto-start wizard whenever it appears, but must leave alone the wizard a test opens on purpose through the toolbar's AddDevice.

Today the timer in StartWorkbench closes any visible BaseDiscoverDlg, sets wizardClosed, and counts quiet ticks. Once the workbench has been quiet long enough, it stops itself, stores the workbench and signals shown. The wait for the wizard is bounded by ticks exceeding 600, which the comment puts at about 60 s. Once the timer stops, a late-showing auto-start wizard is never closed. So the gap is that the watcher dies as soon as the workbench counts as ready.

My fix is to keep the timer running for the life of the workbench rather than stopping it. Each tick keeps closing discovery dialogs. Once workbench is assigned, the tick returns right after that step and skips the quiet counting, so shown is set only once. The catch is AddDeviceWithTheWizard. It clicks the AddDevice toolbar button and drives the same BaseDiscoverDlg through its own driver timer, so a running watcher would kill the very wizard the test is answering. I'll add a drivingWizard field, set it around ClickToolbar("AddDevice"), and skip the closing while it is true.

ClickToolbar probably runs the wizard modally, and the timers keep firing inside its message loop. If so, setting and clearing the flag around that call covers the whole time the test's wizard is open. I'd still confirm it doesn't return early. A test should check that a wizard shown after startup gets closed, and that AddDevice through the wizard still completes.